The configuration ID enumeration in AnwKonfiguration stops at the general control tracks (Steuerspur_Online_Diff = 30050). It has no entries for the Carbo (carburizing) configuration. Code that reads or writes Carbo setpoints therefore has to use raw numbers. Examples are the carburizing share per work cycle, the AT2–AT4 counts, diffusion percentage and temperature, process pressure limits, and remaining and offset times. The Carbo control tracks (suction, segment offset, C-level marker, MCP steps, clock on/off) have the same gap. Every Carbo ID should be addressable by name, and each setpoint should match its existing user-data ID.

Today the enum in AnwKonfiguration lists fixed numeric IDs for configuration entries. It ends with the Steuerspur_ block, whose last members are Steuerspur_Haerteverlauf = 30049 and Steuerspur_Online_Diff = 30050. Nothing in it covers the Carbo configuration. Each Carbo setpoint already exists as a user-data value in enUserDaten, under the ECSDDUD_AK_ prefix, for example ECSDDUD_AK_AufkohlAnteil_Arbeitsspiel, ECSDDUD_AK_DiffTemp and ECSDDUD_AK_Ges_Rest_Zeit. So the numbers are known somewhere, but callers working with configuration IDs cannot name them.

I want each Carbo setpoint in the configuration to carry the same ID as its equivalent user-datum. Rather than copy numeric literals, I will give each new Sollwert_ member the value of the matching enUserDaten member. That keeps the two in sync automatically if a user-data ID ever moves, and it documents the pairing at the point of declaration. A short comment above the block states this rule. Some pairings are not obvious from the names and need care. Sollwert_Auto_Diff_Frei_Time_Min maps to ECSDDUD_AK_CMiddle, while Sollwert_CMittelEingabe maps to ECSDDUD_AK_CMiddle_Einstellung. Sollwert_Aufkohlzeit maps to the _Eingabe variant, and Sollwert_Aufkohlzeit_eingestellt maps to the plain AufkohlZeit. I check each one against the meaning in the Carbo screens rather than guessing from the names.

The Carbo control tracks are different. They have no user-data counterpart, so they continue the Steuerspur_ numbering. I set Steuerspur_Absaugung_Ein explicitly to 30084. The following members are Abschnittszeit_Offset, C_Pegel_Markierung, the Carbo_Mcp entries, Carbo_McPos_1_und_2 and Carbo_Uhr_Aus/Ein. I leave them unassigned so they take the next values in declaration order. That makes their order significant: reordering them later would silently change their IDs. I note this, and consider whether explicit values would be clearer before I finalize.

Two edge cases need a look. First, the enUserDaten values must fit the underlying type of this enum; if one does not, the compiler will flag it. Second, I should check that no ECSDDUD_AK_ value equals an existing member's value, especially in the 30000 range. VB allows duplicate enum values, but then converting a value back to a name becomes ambiguous. Callers that switch on these IDs or map them to names probably need updating too, so they can handle the new Carbo members.

A test should pin down the mapping itself. For a representative set of Sollwert_ members, the integer value should equal the corresponding enUserDaten member. Steuerspur_Absaugung_Ein should be 30084, and the implicitly numbered tracks after it should follow consecutively. That guards both the user-data pairing and the ordering assumption against later edits.